Reaching any game service means spelling out a wrapper such as dalreno.Singleton<Manager>.Instance or Singleton<Inventory>.Instance, often namespace-qualified. This is noisy and inconsistent from file to file. Each manager should be reachable directly as Manager.Instance, Inventory.Instance and so on, the same way everywhere.

SupplyItem's click handler runs four calls through dalreno.Singleton<T>.Instance. It removes the supply from Inventory's supplyI, hands a non-pot supply to the plant menu's weed or to the machine, and hides Manager's inventoryUI. Pots go to place.AddPot after the removal. Other scripts do the same, some with the namespace prefix and some without it. The aim is for each class (Manager, Inventory, Game, ASS, SmokeGame, BakeGame) to expose its own static Instance, so callers write Manager.Instance directly.

Only the access path changes here. The branching stays as it is: pot versus non-pot, the place check ahead of the machine check, the removal when neither is set, and the Hide call at the end. I still need to confirm that every one of these classes actually declares a static Instance property, probably by inheriting a base generic over itself. If one doesn't, these call sites won't compile. Any remaining Singleton<...> references across the other scripts need the same update. A test should check that clicking a supply still removes it exactly once and hides the inventory.